Typing into any of the tracking-settings number boxes (eye/head ratio, camera boost factor, camera boost gaze dead zone, gaze responsiveness, head yaw/pitch/roll sensitivity, head position sensitivity) throws an exception as soon as the text is briefly not a complete number. This happens when the box is cleared, or when the user types only "-" or ".". Editing a value should not produce errors. Incomplete text should simply be ignored until it forms a valid number. Once it does, the slider and the live setting should update as they do now.

Each of the eight input-field callbacks in HandleTgiUI follows the same pattern. When its field is focused, it calls float.Parse on the incoming text twice, once for the matching slider's value and once for the field on simpleTGIExtendedView. Then it calls UpdateSettings. The callback fires on every keystroke, so it sees every partial state of the text.

The problem is that float.Parse throws on anything that isn't a full number. An empty string, a lone minus sign or a lone decimal point are all normal states while someone retypes a value, and each one raises a FormatException out of the UI event. Nothing useful happens for that keystroke, and the console fills with errors. The second Parse call is also redundant work on the same string.

My plan is to move the parse into the guard condition with float.TryParse, binding the result to a local, and to use that local for both the slider and the settings field. If parsing fails, the whole block is skipped. The slider and simpleTGIExtendedView keep their last good value, and UpdateSettings is not called for text that means nothing.

I considered a few other approaches the code suggests. Wrapping each body in try/catch works but is noisier and uses exceptions for ordinary typing. Setting the fields' content type to decimal doesn't help, because it still allows "-", "." and an empty field. Moving the logic to end-of-edit would change how live the feedback feels, which isn't the goal. Keeping the isFocused check first in the condition also matters. The slider-changed handlers probably write text back into these fields, and the focus guard is what stops those programmatic updates from bouncing back. Short-circuit evaluation means nothing is parsed when the field isn't focused.

Some edge cases stay as they are. TryParse still uses the current culture, just as Parse did, so decimal-separator behaviour doesn't change. That probably deserves its own look. A typed value outside the slider's range is passed straight to simpleTGIExtendedView, exactly as before. TryParse probably also accepts words like "NaN" or "Infinity" in some cultures. I'm leaving all of that alone here, since this change only concerns input that fails to parse. The fix must be applied uniformly to all eight handlers, including OnCCameraBoostGazeDeadZoneInputFieldChanged, whose doubled "C" I'm leaving untouched because the name is probably wired in the scene. The slider-side handlers need a look to confirm they don't parse text themselves.

A test should drive each handler with a focused field and check three things. First, "", "-" and "." neither throw nor change the slider value or the corresponding simpleTGIExtendedView property, and UpdateSettings is not invoked. Second, a valid string such as "1.5" sets both the slider and the property to the same value and calls UpdateSettings once. Third, an unfocused field still does nothing, even with valid text.